The clash viewer palette's event handlers and delegate fields are badly named. Methods such as OnPaletteShown, OnPaletteHidden and OnClashResultSelected are actually wired to the select-configuration click, the purge click and mouse-over on a clash test. Fields carry numbered names like clashViewerHandler14 that say nothing about what they relay. Anyone reading or debugging the palette is misled about which control event triggers which code. Every handler and relay field should be named after the event it serves, consistently across the palette's files, and runtime behaviour must stay exactly the same.

The palette subscribes a long list of handlers to clashViewerControl events and unhooks them again on teardown. The handler names do not describe those events. OnPaletteShown is attached to OnSelectConfigurationClicked and OnPaletteHidden to OnPurgeClashesClicked. OnClashIsolationChanged handles OnViewToggleChanged, and OnTemporaryIsolationChanged handles OnToggleGlyphsChanged. OnClashSelectionIgnored is bound to OnClashTestUnloaded, while OnClashesUnused and RaiseClashViewerRequest sit on OnControlLoaded and OnControlUnLoaded. The two mouse handlers are crossed in a confusing way: OnClashResultSelected runs on mouse-over and OnClashResultActivated runs on mouse-leave. The relay fields are worse. clashViewerHandler14 is what gets raised after a resolve click saves results, and clashViewerHandler15 is raised when the viewer control unloads.

I want each name to follow from its subscription site. The handler for OnSelectConfigurationClicked becomes OnSelectConfigurationRequested, and purge becomes OnPurgeRequested. The view and glyph toggles become OnSingleViewportToggled and OnGlyphsToggled. The control lifecycle handlers become OnViewerControlLoaded, OnViewerControlUnloaded and OnControlClashTestUnloaded. The mouse handlers become OnClashTestMouseOver and OnClashTestMouseLeave. The relay fields become resolveClashClickedHandler and clashViewerUnloadedHandler, with the other numbered fields renamed the same way. I am choosing a pure rename over merging or restructuring handlers. Each method's logic stays untouched, so the change is easy to review and nothing about ordering or exception handling shifts.

One case needs care. CvisibilityChangedHandler appears as the target for both OnVisibilityChanged, a ControlEventHandler, and OnFilterChanged, a DataObjectCollectionEventhandler. That means there are probably two overloads sharing the name. I am splitting them into OnControlVisibilityChanged and OnClashFilterChanged so each signature has its own meaningful name. OnCommandEnded also needs a look. Its new name, OnCommandWillStart, should match the AutoCAD document event it is actually attached to, so I still need to confirm that subscription site.

Comments have to move with the names. The remark that subscribers are notified only after Save returns without throwing now refers to resolveClashClickedHandler. The note about oEventArgs possibly being null in the log call still applies to the unloaded relay. Every += in the wiring file must have a matching -= in the teardown file with the new name. C# will catch missing methods, but a stale -= pointing at the wrong handler could still compile if signatures match. So I will check the pairs one by one: visibility, loaded, unloaded, clash test unloaded, view toggle, glyphs, purge, select configuration, comments, report folder, mouse over and leave. Other files that raise or subscribe to the renamed fields, or to events exposed from them, probably need the same renames.

The edge cases are about keeping behaviour identical. In the resolve path, Save(true, false) still runs first, and the relay fires only if Save does not throw and someone is subscribed. In the unloaded path, ClashViewerEventArgs is still created only when clashViewerUnloadedHandler has subscribers. The mouse-over and mouse-leave bodies keep their current logic and only get names that match their events.

A test should pin down the wiring rather than the names. Raising each control event should reach the intended handler, and teardown should detach exactly what setup attached. For the resolve click, the relay must not fire when Save throws, and it must fire once with a fresh ClashViewerEventArgs when Save succeeds. For control unload, no args should be created when nothing is subscribed.